The Car06 behaviour script has a lot of awkward leftovers in it. These make it harder to read than it should be, and the game does not behave any differently because of them. Examples include a local boolean used only to compare another boolean against true, and temporaries that get assigned twice before use. There is also a redundant trailing return, explicit int-to-float casts that do nothing, and a nested branch in the screen-proportion setup whose "equal" case does nothing. I want these tidied so the script is easier to maintain, with the game behaving exactly as it does now.

In Update, a local rc is set to true and used only in the test controlCLenta==rc. That is the same as testing controlCLenta directly. Further up, rinclinacz holds -inclinaCam only so it can be written into rotaCam.z a few lines later. In the non-slow-motion path, errorVelocidad is declared, set to zero, and then overwritten with rmiVelocidadRelativa - miVelocidadRelativa. In the same spirit, puntoway and puntonumero in the waypoint handling, and nom in OnCollisionEnter, are declared on one line and assigned on a later one. In the wheel animation code, r0 starts as Vector3.zero and is then reassigned right away. None of these intermediate states is ever read, so folding each one into a single initialised declaration cannot change what the code computes.

The method with the big switch ends in a bare return just after the switch closes. Its return type is probably void, given the bare return, so removing it changes nothing. In proporcionesPantalla, Screen.width and Screen.height are cast to float explicitly. Both are ints, and C# converts int to float implicitly in an initialiser, so the casts can go.

The one spot that needs care is the branch that makes coefH and coefV equal. Right now the outer test is coefH==coefV and does nothing. The else path then does: if coefH>=coefV, set coefH to coefV, otherwise set coefV to coefH. I want to collapse this to just the inner if/else. When the two values are equal, the >= branch assigns coefH=coefV, which is a no-op. So the equal case still leaves both values as they were. Both values are rounded to two decimals just before, and comparing a float with itself via == and >= agrees in every case except NaN. NaN fails both tests in either version, so it always lands in the coefV=coefH branch and the result is the same. I prefer this to, say, Mathf.Min, because it keeps the existing shape and the assignment order, so a reader can see that the behaviour is unchanged.

I'm deliberately leaving other things alone. That includes the GameObject.Find calls each frame, the guiTexture usage, and the Spanish identifiers. Changing those would alter behaviour or need a wider review, and this cleanup should stay a pure readability pass. The literals 57.29578f, 1280f and 720f stay exactly as they are.

Nothing outside these method bodies depends on the locals I'm removing, since they are all method-scoped. No signatures change, so other scripts or scene bindings calling Update, OnCollisionEnter or proporcionesPantalla are unaffected. The only edge case worth a second thought is the shortened Substring declarations. They keep the same offsets, Substring(0,3) and Substring(3,2), so a name shorter than five characters would throw just as it does today.

Unity behaviours like this rarely have automated tests. Still, a check on proporcionesPantalla should pin down that coefH and coefV come out equal to the smaller of the two rounded ratios for wide, tall and exactly 1280x720 screens. It should also confirm that fSize follows from that value. A play-mode check should confirm that slow motion still triggers when the velocity error goes above 20 and on hard collisions with objects whose names start with "Riv". It should also confirm that the camera roll still follows -inclinaCam.